Opening the animation face settings window ("アニメーション表情設定") can fail. While the form is still being built, scaling to the font size resizes it, and the resize handler runs before its labels and other controls exist. The window must open cleanly whatever the font or scaling.

In InitializeComponent the form wires FormAnimation_Resize partway through setup, before ResumeLayout and PerformLayout. Font-size autoscaling changes the form's size during that layout pass, so Resize fires while the handler's controls are probably still null. The handler then fails or works on half-built state. I could guard the handler with null checks, but it probably touches several controls, and a check on each is fragile. It is simpler to attach the Resize subscription after ResumeLayout(false) and PerformLayout(). By that point every control exists and the scaling has settled.

I will add a short comment so the ordering is not "tidied" back into the designer block. The handler no longer sees the initial scaling resize, so if it lays out controls, the first layout probably needs to happen elsewhere, such as on load or through an explicit call. That still needs a look. A test should construct and show the form, under scaling, without throwing.